The folder entity summaries service should stop sending the full stored page, flow, rule or report objects to the portal. The portal reads those through their header rows, as the timeline does. Types the summary does not declare as known should come back as their header row. Assignments should still come back in full with whom they are assigned to.

Today GetFolderEntitySummaries resolves each header row's TypeName and fetches the stored entity through DynamicORM whenever the type resolves. FolderEntitySummaryData declares ElementRegistration and StoredReport as known types, so pages and reports go over the wire whole. I want to drop those two known types and fall back to the EntityHeaderData row for any type the summary does not list. I will decide this by reading the KnownType attributes on FolderEntitySummaryData, so the attributes are the only list to maintain. A separate hard-coded list would drift from them. When the type cannot be resolved at all, the row should be returned instead of null. AssignedTo still comes from the entity as an Assignment, and Assignment probably stays a known type, though that needs a check.

The test then has to change. It currently matches names off ElementRegistration, StoredReport and Assignment. It should instead compare the page and report ids taken from the header rows, and the assignment by AssignmentId, all order-insensitive. Together these pin down that unlisted types arrive as header rows while assignments still arrive in full.